The EBX type declarations in Sdk.Ebx, such as OnInputEnabled, clutter their EbxClassMeta and EbxFieldMeta attributes with explicit (ushort), (byte) and (uint) casts on literal arguments. The metadata should read as plain numbers and keep exactly the same values, so the classes are easier to scan and review.

Right now every attribute spells out a cast for each integer literal, for example `EbxClassMeta((ushort)16418, (byte)4, (ushort)4, "Input")` and `EbxFieldMeta((ushort)16517, 0U, null, false, (ushort)0)`. These literals all fit their target parameter types. C# already converts a constant int to ushort, byte or uint implicitly when the value is in range, so the casts add only noise. I'll drop them and keep the values, the argument order, the null/false arguments and the existing `0U`/`4U`/`1u` suffixes as they are. The alignment/size comments stay correct.

The same pattern appears across the other input classes: OnInputDisabled, OnInputResumed, OnInputCanceled, the HitZone events, the gesture settings and IInputDevice. I'll clean them all in one pass for consistency. One thing to check is the two-argument EbxFieldMeta overload used in HitZonePressed and HitZoneHoverChanged. Once the cast is gone, a bare int literal must still resolve to that overload without ambiguity against the five-argument one. A build, plus a check that reflected attribute values are unchanged, pins this down.